The payments section of the General class does nothing yet. Listing payments between two dates, fetching one by id, saving, deleting, and marking a payment as paid or unpaid all come back empty or report failure, so no payment screen can work. Payments should be readable and writable through the shared context, with the list filterable by due-date range, state and supplier, and every change stored at once. Deleting a user also has a gap today: the user leaves the context but the removal is never saved, so the user reappears later.

Every payment function in the Pagaments region has an empty body, apart from the unassigned local that ProcessarPagament and CancelarPagament declare and return. GetpagamentList, GetPagamentById, ProcessarPagament and CancelarPagament therefore return Nothing, and Actualitza and EliminarPagament return the default False. Callers get no data and no error. Separately, the user delete function calls ctx.USUARIS.Remove but never ctx.SaveChanges. The removal lives only in the shared context and never reaches the database. That one needs just a SaveChanges after the Remove.

For payments I follow the style the rest of the class probably uses: direct queries on ctx.PAGAMENTS and a SaveChanges after each write. For the list I build one query filtered on DataVenciment. The lower bound is midnight of DataInicial and the upper bound is 23:59:59 of DataFinal, so the time part passed in does not cut off payments due on the last day. Estat and supplier filters apply only when asked for. The supplier filter is skipped when proveidorId is its default of -1. The state filter is skipped when estat is 255, which looks like an "any state" value. The exact meaning is unclear and it is worth checking that EnumEstatsTransaccio has no real member with that number. The date values are built inside the lambda, so I should confirm the provider translates them.

Actualitza treats a negative Id as a new payment and adds it. Otherwise it looks the payment up. If no row exists it adds the object anyway, and if one does it copies the fields onto the tracked entity with FromObject. That avoids attaching a detached object, which could clash with an entity the shared context already tracks. EliminarPagament returns False when the id is not found, unlike the user delete, which always returns True. ProcessarPagament sets Estat to Cobrat and CancelarPagament sets it back to NoCobrat. Both save and return the entity, or Nothing when the id is unknown, and callers probably need to handle that.

Tests should pin down several things. A payment due late on DataFinal is included. A payment due on the day before DataInicial is excluded. Estat 255 returns every state, and a given proveidorId narrows the result. Actualitza with a negative Id inserts a row, and with an existing Id it updates that row rather than duplicating it. Deleting a missing id returns False. Processing and then cancelling flips the state, and the state survives a fresh context. A deleted user should also be gone after reloading.